The instance configuration dialog fails to open properly when the stored long-running job time-out lies outside the range its spinner accepts. Set-SDJobAlertConfig, for example, can store values larger than the dialog allows. The time-out control then rejects the value instead of showing it. The dialog should open regardless and show the nearest allowed value, so a stored 7200-minute time-out appears as the dialog's maximum of 99.

Right now the constructor assigns jobTimeoutUpDown.Value from instanceModel.LongRunningJobTimeoutValue.TotalMinutes before it sets Minimum and Maximum. So the value is checked against the designer's default range, and only afterwards is the range narrowed to JOB_TIMEOUT_VAL_MIN up to the smaller of JOB_TIMEOUT_VAL_MAX and FOUR_DIGIT_MAXIMUM. The refresh path that reads the model later assigns the truncated minutes directly as well. NumericUpDown rejects any Value outside its current range, so a stored time-out above the maximum, or below the minimum, breaks both paths.

My fix is to set the range first and then assign a value clamped with Math.Max and Math.Min against the control's own Minimum and Maximum. I apply the same clamp in the refresh path. I read the model value into a local before touching the range, because changing Minimum or Maximum can raise ValueChanged, and that handler probably writes back to the model. Reading first keeps the stored value from being overwritten mid-setup. I prefer clamping over widening the range, because the range is a deliberate limit on what the dialog edits.

A test should store job_timeout_value = 7200 for the instance-level rows and then open the dialog. It should assert that jobTimeoutUpDown shows 99. Values below the minimum should likewise open at the minimum.